The HID layer can't be built or exercised from a plain test host. The boot channel class depends on attributes and a data type that aren't available, and other code expects boot command names that don't exist yet. I want the HID and stick classes to compile and initialize normally, with their static arrays allocated, so unit tests can drive the channel code. One example is reading an Xbox wired config in packets.

Right now SHBootChannel is marked with EagerStaticClassConstruction. Its two static arrays, boot_key_index and app_key_index, are declared with InitDataBlob attributes that point at a type bb and a named blob, and they have no initializer of their own. That blob data is not part of what we have, so in an ordinary build these fields either don't resolve or stay null. Any path that touches them would then fail. S_Sticks carries the same eager-construction attribute, plus a logger using-static that it probably no longer needs. SHChannelEngineer refers to boot commands by shorter names such as WRITE_FLASH, GOTO_APP and GET_GAMEPAD_INFO, but the class only has BOOT_CMD_E.

I'll drop both attributes and give the arrays plain initializers. The lengths come from how the code indexes them: the boot side writes indices 0 through 3, so that array needs 4 entries. The app side reads at w & 0xF, which can reach 15, so that array needs 16. A larger arbitrary size would hide the relationship. A comment records why the arrays start zeroed. For the names, I'll add an SH_BOOT_CHANNEL_CMD enum whose values alias the BOOT_CMD_E members, so the wire values stay identical and the engineer code can use its own vocabulary. Whether anything else relied on the eager static construction order still needs a look.

The test should prove that a real channel flow runs end to end without static-init failures. It builds the Xbox wired read-config channel and feeds replies in 40-byte chunks through readBleHidData. It should assert three things: onfinished fires exactly once, and only after the last chunk; the reassembled data matches the source; and the channel is removed from channels_Custom. Because this state is static, test parallelism has to be off.